The Microsoft calendar provider does not build against the current shared model. It still uses old enum member names and an unused configuration import. Bring it back in line so it compiles again and keeps skipping the event re-fetch after the user declines a meeting.

In this file, after sending an RSVP through _microsoftApi.RespondToEvent, the code re-fetches the event with GetEvent unless appointment.RsvpStatus equals RsvpType.DeclinedMeeting. The RSVP enum now uses Accept, Tentative, Decline and NotReplied, judging by how the Exchange provider maps ResponseTypeType. DeclinedMeeting probably no longer exists, so the comparison fails to compile. The right member is Decline. The logic stays the same: a declined meeting is probably gone from the user's calendar, so fetching it again would likely fail or return nothing useful. The PrideTia.Apps.Model.Configuration using is unused, so it can go, as it does in a sibling file.

The rest of the provider needs the same treatment, including the ProviderTypes namespace rename and the syncList.value property. That still needs a check across files. A test should check that responding with Decline does not call GetEvent, and that Accept or Tentative still re-fetches the event.